The property getter that loads the resource bundle catalogue stores the loaded TextAsset in a local named like a boolean flag. This misleads anyone reading the code into thinking it is a true/false result. Rename it so the name says it holds the asset, with no change in behaviour.

In the getter, `Resources.Load<TextAsset>("ResourceBundleCatalogue")` runs on every access, and its result goes into a local called `didLoadResourceBundleCatalogue`. That local is then used two ways. It is the ternary condition, where Unity's implicit bool conversion turns a missing asset into false and gives an empty dictionary. It is also the source of `.bytes` for `FileIO.Deserialize`. The "did" prefix suggests a plain bool, which hides that `.bytes` is read from the same value and that the truth test relies on the object conversion. Renaming it to `resourceBundleCatalogueAsset` fixes that.

This is a pure rename, local to the getter, so nothing else needs updating. I'm deliberately leaving the existing comment as it is, including its note about the load running even after caching. I'm also not moving the load inside the null-coalescing branch, because that would change behaviour and doesn't belong in a naming cleanup. No new test is needed. Existing coverage of the missing-asset and present-asset cases should still pass unchanged.